The social-sharing code is hard to read and maintain. Locals carry meaningless names such as text and text2, the reauthorization handlers are misspelled "ReAuthorizeation", MeHandler keeps a pointless alias of this, the friend-list parser uses a string of throwaway variables, and there are using directives for namespaces that appear unused. The same kind of clutter sits in the share code next to it. I want these classes tidied so the intent is obvious at a glance, with no change to what gets posted, which events fire, or how login and reauthorization behave.

SocialManager works, but it reads badly. The achievement-posting method switches on achievementID into two locals named text and text2, then builds the wall message and icon URL from them. For case 1 these hold "Master of Corn" and "corn". MeHandler declares a local socialManager equal to this and uses it only to call GetFriends. FriendsHandler deserializes the response into dictionary, pulls list out of it, and walks it with an object variable that it immediately casts to dictionary2. The Facebook reauthorization callbacks are named ReAuthorizeationSucceeded and ReAuthorizeationFailed. None of this is a bug, but it makes the code harder to read.

I'm keeping the job to renaming and simplifying. The locals become name and icon. The alias in MeHandler goes, so GetFriends is called directly. The friend loop becomes a foreach over the "data" entry cast to IList, with the loop variable typed as IDictionary. The two handlers become ReauthorizationSucceeded and ReauthorizationFailed. I could go further and replace the switch with a lookup table, or move the friend parsing onto typed models. That would change structure and invite behavioral drift, though, and the request is only for readability. The share manager next to it gets the same treatment: descriptive names in Post and TwitRecommend, and a string-typed loop in isAchievementUnlocked.

The handler rename is the part that can break silently. Each handler is subscribed in LoggedInSucceeded and unsubscribed inside both callbacks. Removing a delegate with -= only works if it names the same method that was added. So every += and -= on reauthorizationSucceededEvent and reauthorizationFailedEvent has to switch to the new names together. Otherwise the subscriptions are never removed and the callbacks fire more than once on later logins. The methods are private, so the compiler catches any missed C# reference. I still need to check that nothing reaches them by string, such as SendMessage or Invoke.

There are a few other edge cases. The local name inside the achievement method hides the component's name property for that scope. This is harmless because the method doesn't read it, but I should keep it in mind. The friend loop's implicit cast on each element throws just as the explicit cast did when an entry isn't a dictionary. One difference is that I'm replacing the as IList with a direct cast. A "data" value that is present but not a list would then throw InvalidCastException instead of a NullReferenceException inside foreach. A missing or null value still fails in the loop, as it does now. Any failure ends the handler before meAndFriendCallback runs, just as before. The result dictionary itself still comes from an as cast, so a non-object response is handled as it is today.

I also want to drop the using directives for Boo.Lang.Runtime and System.Runtime.CompilerServices, which look unused. Boo.Lang stays, since the callbacks are invoked through Call. A clean build will confirm that nothing else in the file needed them. In the share manager, isAchievementUnlocked now types its loop variable as string. The element type of DataManager.player.achievements still needs a look to make sure that cast behaves as the old explicit cast did.

Tests should pin down unchanged output. For achievementID 1, the message and iconURL must come out exactly as they do today. A sample friends payload should fill friendIds and friendNames in order and fire meAndFriendCallback once. After a successful or failed reauthorization, both handlers must be detached, so a second login round triggers each callback only once. For the share code, Post should still fall back to the "default" object field by field and apply the data replacements to the description.